Masking a SQL Server table goes wrong in two cases. When the primary key is a numeric column, such as numeric(18,0), the key is not passed at its real type and the row is not found. In a table with no primary key, rows whose masked column is NULL are never updated. Both cases should be masked like any other row, and tests should cover them.

The column-type lookup joins systypes on xtype. Several systypes rows can share one xtype, for example a user type and its base type, so probably one column can match more than one type name. Joining on xusertype gives one row per column. The type switch has no NUMERIC case, nor BIT, TIME or UNIQUEIDENTIFIER, so those columns probably fall to a default that does not fit. For a key like 1234567890123 the value then does not match, and the UPDATE hits nothing. I map NUMERIC with DECIMAL to SqlDbType.Decimal and add the other three types while I am in the switch. With no primary key, the UPDATE matches rows on the old value using `[col] = @col_Upd`. NULL never equals anything, so rows holding NULL stay as they are. I change the condition so it also matches when both the column and the parameter are NULL. This keeps one UPDATE per distinct value, which matches the existing DISTINCT/GROUP BY approach.

The tests go through MaskThroughMain, so they run the real path. In the existing SQL Server test I create ITEM with a numeric(18,0) primary key and a large value, mask NAME, and expect "Ｘ田Ｘ郎". In the ACCESS_LOG test I insert a row with NULLs, mask ACCESS_DATE, and assert that no rows still have ACCESS_DATE IS NULL.